The blueprint test, where a selection is saved, placed elsewhere, validated, paid for and built, depends on which free tiles it happens to pick. If the original harvester spot or the spot where the copied first building lands has no trees nearby, the harvester cannot work or be placed there. The test then fails for reasons unrelated to blueprints. Both picks should land only where trees are at hand.

Today the test picks `middle` with `BuildingTests.FreeTile(4, r => r == hq.region)`: any free spot in the headquarters' region. It lays a dirt road from `middle - 3` to `middle + 3` and then places a harvester, judging by `beforeHarvester`, probably two rows from the road at `middle + 2 * World.Size`. The target for the pasted blueprint only has to sit more than 7 tiles from `middle` on x or y. Neither pick takes into account what a harvester needs around it. So the outcome depends on map layout, not on blueprint behaviour. I want the test to depend only on the blueprint flow.

`FreeTile` already takes a tile predicate as its third argument, and `ProductionTests.ByTrees` probably answers whether a tile has trees nearby. So I can tighten the picks without new helpers. For `middle` I pass `t => ProductionTests.ByTrees(t + 2 * World.Size)`, which tests the harvester's offset and not the road tile. For `target` I keep the distance condition, put it in parentheses, and add a `ByTrees` check on `Moved(t, blueprint.buildingsData[0].position)`. That is the same tile the test later looks up as `copy`, so the check hits where the copied building really lands. I should confirm that the first saved building is the harvester. The test itself keeps asserting on the copy as before.